When publishing a defect to Rally with attachments, a failure to create an attachment goes unnoticed. The defect publishes but the attachment is silently lost. Attachment failures should be reported to the caller with the tracker's errors, the same way a refused defect create already is.

In the Rally publishing adapter's attachment loop, the code creates the AttachmentContent and then uses createResult.Reference for the Attachment record without checking createResult.Success. The later api.Create("Attachment", ...) result is discarded entirely. So if the tracker refuses either object, for example because the workspace reference cannot be resolved, nothing is raised and the caller believes everything went through. I'll check both results. On failure I'll throw PublishingException with the joined createResult.Errors, which is probably how the defect create already reports refusals. Checking the content result first also keeps a bad reference from being fed into the Attachment record.

For the test, I'll publish with a workspace ref changed to one that does not exist (workspace/99). I'll assert that a PublishingException is thrown and that its message contains "could not resolve reference". That shows a refused attachment is reported rather than dropped.